Boot tests do not cover the path where the saved config has IsPlayVideo set to 1. On that path the intro video should play at startup, and a mouse tap should skip it straight into the Lua startup. The flag should stay saved afterwards. This path needs a regression test.

The existing boot tests write td_config.cfg into Persistent with IsPlayVideo:0, so the intro video is probably bypassed in them. The stored-flag branch, where the video plays and can be skipped, goes unchecked. I want a test that writes the config with IsPlayVideo:1 and ships a trivial start script. It then starts the client and, after three frames, asserts that "VideoCamera(Clone)" exists. Next it presses and releases mouse button 0 over two single frames. After that it expects "_luaManager" to exist while Time.time is still under 0.5, which shows the tap skipped the video rather than waiting for it to end.

It should then run until booted and confirm that the saved config still reports IsPlayVideo as "1", so skipping does not clear the preference. I only use the existing harness helpers (ShipStartScript, StartClient, Frames, Input.SetMouseButton, RunUntilBooted, SavedConfig). No production code changes. If the video path does not respond to input, this test should expose it.